The test methods in the AI and head-label test class carry prefixes such as H1_, H2_ or H8_H13_ in their names, and several inline comments start with "Try:". These labels point to some outside numbering that means nothing to a reader of the test list or of a failure report. They make the names harder to scan and tie them to a scheme that may not be kept up. The tests should have plain names that say what behaviour they check, and comments that describe the case directly. No test body or assertion should change.

Today every test in this class is named after a code followed by a sentence. Examples are H1_the_bound_ai_picks_up_a_near_drop_while_idle, H8_H13_a_cross_map_move_asks_for_the_portal_and_goes_on_after_the_map_change and H20_guild_vip_wuxun_and_title_parts. The sentence part already says what the test checks. The code only groups tests by a number. Several tests also have comments such as "// Try: the player is dead: the AI stops and finds nothing." The "Try:" marks the second half of a test as a variant case, but it reads like leftover scaffolding.

The fix is to drop the prefix and capitalise the first word, so each name reads as a sentence, for example The_bound_ai_picks_up_a_near_drop_while_idle. I considered renaming the codes to something more descriptive, or grouping tests into nested classes by area. That would reorganise the file when the only need is cleaner naming, so I keep the current order and structure. Combined prefixes like H8_H13_ simply go away, since the sentence already covers both parts.

I have to watch for collisions. Several codes are shared by two tests, such as H2_, H4_, H10_, H12_, H20_ and H22_. Once the prefix is gone, two methods must not end up with the same name. I check each pair. For H2 the names become Queued_actions_run_newest_first_and_the_ai_stops_when_none_is_left and Stop_ends_a_gather_in_progress. For H13 the name becomes Queued_actions_wait_for_the_map_change_and_the_answer_game_is_asked_once. That one starts like the H2 name but differs after it. The other pairs differ in wording too, so there are no duplicates. Names that start with "A_" or "The_" are valid identifiers, so that is not a problem.

For the comments I remove only the "Try: " lead and capitalise what follows. For example, "Try: no drops: nothing." becomes "No drops: nothing." The text after the lead already names the condition and the expected result. Chinese strings and assertion values stay untouched. A few tests between the renamed ones, around the section after H16, are not in the hunks. They probably already have plain names, or need a look to confirm they follow the same style.

No other file changes alongside this one. The same prefix scheme is probably used in other test classes, and the same rename applies there. Anything that refers to tests by full method name needs a check. That includes CI filters, a trait list, or a document that maps H-codes to requirements. A filter like "FullyQualifiedName~H13" would silently match nothing after the rename. If some document keeps the H-numbers as a requirements index, it either needs updating or the link simply stops being kept in test names.

Since only method names and comments change, the check is that the suite still compiles and runs the same tests with the same results. The test count should stay the same. No test should vanish because of a duplicate name, and no [Fact] attribute should be lost. I will compare the test list from before and after, matched by the sentence part of each name, to confirm the mapping is one to one.